Each test class currently puts the shared GUISettingss values (game mode, multiplayer, best-time list, chosen track) back after itself in its own way. A test that forgets leaks state into the next one. Every test should start from the same one-player, default-track, no-best-times state wherever it runs.

Today the bike test for game mode 2 wraps its body in try/finally only so it can reset GUISettingss.gameMode and GUISettingss.multiplayer afterwards. GameTests and ObstacleTests implement IDisposable to reset the track, and they also set game mode, multiplayer and trackTimeList by hand before each run. AboutTests clears multiplayer in its finally. Play.Fresh already resets the track type and name at the start of every test. So the cleanup is scattered and partly duplicated, and a new test that changes a setting but skips the cleanup would break whichever test runs next.

I'm moving the reset into Play.Fresh instead of adding more teardown. It runs before each test, so it protects the next test even when the previous one threw or never cleaned up. Fresh will set gameMode to 0, multiplayer to false and a fresh trackTimeList next to the track defaults. Then the finally here, the Dispose methods, the manual assignments in Open and Ride, and the multiplayer line in AboutTests can all go. ObstacleTests still sets its own track name and listIndex after Fresh. Other tests that touch settings Fresh doesn't reset probably still need checking. The bike test should still show that each bike reads only its own player's axes.